Media lookups, seen-state updates, search and library scans still go through the older media-center client, while the rest of the app's backend calls (credential tests and similar) go through the Renvetec client. All calls to the Renvetec backend should go through one client. That keeps caching, request preparation and future maintenance in a single place.

Right now this controller starts coroutines on MediaCenterClient.GetMedia, SetSeenState and StartScan. The edit-media component, the API call dispatcher and the standalone search do the same with GetMedia and Search. RenvetecClient already wraps the shared Get/Prepare plumbing and exposes things like TestCredentialRequest. I'll give it GetMedia, SetSeenState, Search and StartScan with the same signatures, each built on Get(Api, Prepare(...)). That way every call site only swaps the class name, and the result-callback lambdas and error checks stay as they are. Renaming or aliasing the old class would be the other route, but it leaves two clients to reason about.

Caching is the detail to get right. GetMedia keeps the default cache. SetSeenState, Search and StartScan pass useCache: false, because they mutate state or must reflect fresh data. RenvetecClient needs a using for the Applications namespace, probably for SeenState. Once nothing references MediaCenterClient, it probably can be removed, but other callers still need checking. A test should confirm that each caller still gets its GetMediaResult, SetSeenStateResult, MenuResult or StartScanResult, and that non-GetMedia requests bypass the cache.